In this room test, the upload-refusal steps appear twice with the same seven-line sequence: advance the engine, open the photo tool, wait for the crop tool, apply, confirm, wait for a message, dismiss it. The only difference is the expected message text, one for the exceeded product quota and one for a failed upload. The duplication makes the test hard to read and easy to let drift. Both cases should read as one-line statements of intent, with identical behaviour.

Right now the test sets `server.ProductQuota = 1` and then walks the whole crop-and-apply flow by hand. It waits until `Player.Message()` equals the quota text and asserts that `server.UserProducts` still holds one entry. Next it points `LoginController.NetworkApi` at an unreachable local address and repeats the same flow, waiting for "图片上传失败！". The step sequences are identical apart from the message string. The only other difference is the label passed to `Player.Until`, which is a descriptive string for the wait ("the quota message", "the upload failure").

I'll pull the sequence into a local function inside the test method that takes the expected message. Using a local function, rather than a class-level helper, keeps it next to the `UI`, `Size` and `Player` context it depends on, and it has no use outside this scenario. I'll pass the message itself as the label too, since a distinct hand-written label adds little. The setup around each call stays outside the helper: the quota assignment, the single-product assertion, the `NetworkApi` swap and its restore to `server.Api`. That keeps the conditions visible at the call site. The order of clicks and waits has to stay exactly as it is, including the first Ok before the wait and the second Ok after it, so the test pins down the same behaviour. No production code changes. A separate comment in another test's `InsertScene` assertion is also being clarified.